The Create New Vault dialog in the console cannot be opened for a Glacier account with its regions already set up. Creating a vault also goes through unclear internal calls on the connection's server object rather than through the ordinary folder-creation path. Users should get a dialog whose region list holds Glacier's regions with their own account's region preselected. The chosen region and name should then produce the vault.

Today CreateNewVault inherits from CreateRootFolder and its CreateRoot casts the result of GetServer().a() to qE. It then calls A with Qd.A(BucketRegion), BucketName and null. Those names say nothing about intent, and nothing in the dialog fills the region combo with Glacier regions or selects the account's region. Other code is already moving to readable members: GetServer().GetRootFolder(), an IRegionalEndpoint interface for regions, and a CreateContainer helper on another connection that builds a region-prefixed path and calls CreateFolder. I'll follow that same pattern. I'll add a constructor taking a GlacierConnection that runs InitializeComponent, stores the connection, and sets m_storageItemName to the vault resource string. It then loops over the GlacierRegion enum values, adding a LocationItem for each and selecting the one that equals connection.GlacierRegion.

CreateRoot becomes GetRootFolder().CreateFolder with the path "region/name". The region part comes from GlacierRegionConverter.FromString(BucketRegion). That relies on the converter round-tripping the enum ToString names that I put in the combo. I still need to check that it does, and that a slash is the separator Glacier's root folder expects. If the account region matches no enum value, nothing is selected, and BucketRegion probably needs a look for that case. A test should check the preselected region and the exact path handed to CreateFolder.